The scene setup creates the RankManager without any unlock thresholds. Every test that checks rank progress has to set the jam, slingshot and wayglass thresholds by hand, and two tests disagree on the numbers. The scene should carry real, consistent thresholds so rank behaviour in tests matches the game.

Right now the scene builder only wires up the RankManager and sets none of its thresholds. The test that checks jam raising the coat rank patches in Act1 silver 100 and gold 200 itself. The save-import test instead pushes the Act1 gold threshold to 1000 so that 600 imported jam does not change a saved coat rank of 2. Those are two different views of the same manager, and any other rank test starts from whatever the defaults happen to be, probably zero. I'll set the thresholds once where the scene is built: slingshot targets hit 3 for silver and 6 for gold, wayglass POIs observed 3 and 6, and jam 100 and 200 for each of Act1, Act2 and Act3. I'll loop over the act names rather than write six near-identical calls.

With Act1 gold now at 200, the import test can no longer rely on a 1000 override. Its save data has to drop to 200 + 100 = 300 jam. I still need to check whether 300 against gold 200 leaves the expected rank at 2, or whether the comparison puts it elsewhere. Both tests lose their own threshold overrides. The jam test should still rank up at 101 and 102 and keep the best time.